Starting a left or right drift before the bus has reached its first road tile throws a null reference error. The bus has no current tile at that point, and the drift code reads the tile's properties regardless. Until a tile is known, the drift should simply wait, just as it does on an intersection, instead of crashing.

Today, while isLeftDrifting or isRightDrifting is set, the code first checks that FPSBusController's currentTile is non-null and a straight road; if so, it slides the bus sideways. Otherwise the else-if reads currentTile.isIntersection with no null check. When no tile has been entered yet, currentTile is null, the first condition fails, and the second dereferences null. The intended rule is that the drift cancels (driftProgress reset to 0, flag cleared) only on a known non-intersection tile, and waits otherwise. So the fix is to make the else-if require currentTile != null as well. With no tile, neither branch runs and the drift stays pending, which is how an intersection already behaves.

I could instead treat a null tile as "cancel drift", but the comment describes waiting, and a bus that hasn't met its first tile is more like an intersection than a curve. I'll update the comment to say so. Both the left and right branches need the same guard. A test should start a drift with currentTile null and check that no exception is thrown, the drifting flag stays set, and driftProgress is not reset. It should then assign a straight tile and confirm the drift proceeds.